A ribbon command button made from a macro and a menu macro id forgets the id, and copying a button drops the id and its system variable value. Buttons for the same command should be recognised as the same, whatever their macro text, so lookups and collections can match them.

The constructor that takes sMenuMacro and sMenuMacroId stores only the macro in mMenuMacro; the id is never kept in mMenuMacroId. The copy path from srcCmdButton copies Macro but neither MenuMacroId nor SystemVariableValue, so a cloned button loses its identity and state. GetHashCode just defers to base.GetHashCode(), so two buttons for "ID_Line" hash apart even though they stand for one command. I'll store the id in the constructor, carry both values over when copying, and base the hash on UserData, which should then hold the macro id. That probably means the UserData wiring elsewhere needs a check.

Hashing on the id rather than the macro string is deliberate: "_LINE " and "^C^C_LINE " are different text for the same command. When UserData is null I fall back to the base hash. Equals still needs a look to make sure it agrees with the new hash. The test should pin down that UserData equals "ID_Line" and that buttons with those two macro strings and the same id hash the same.